The audit plugins compare APT node kinds against bare integers like 125, 134, 155 or 203. Nobody can tell which expression or statement a number means without looking it up. Many comments exist only to explain what a number stands for. That makes the index-out-of-bounds checks and the enum, loop and boolean-comparison checks hard to review and easy to get wrong. I want every kind comparison in these plugins to refer to the node kind by its name. Every rule must report exactly what it reports today, for the same code.

The index-bound check in this file decides whether an array index is guarded by a loop or if condition, and it does so by comparing getKind() results with literals. lengthOfArray looks for kind 155 directly, or on one side of a binary expression, to find the array whose size forms the bound. The main switch then treats 125 and 135 one way, 132 differently depending on the language, and 134, 126 and 133 as an immediate AuditIOB.3. The increment and decrement branch does the same with 152, 150, 153 and 151, and checks for 203 together with an int value of 0. None of these numbers says what it is, and the comments partly restate them.

Reading the structure, the numbers map onto AptObject's node kinds. 155 is SIZEOF_EXPRESSION. 125, 126, 132, 133, 134 and 135 are LT, GT, LE, GE, EQ and NE. 150 to 153 are PRE_INC, PRE_DEC, POST_INC and POST_DEC. 203 is INT_LITERAL_EXPRESSION. I replace each literal with the matching AptObject constant. The other plugins get the same treatment: for-loop detection, the FIN assignment filter, the boolean-literal equality check, the enum mask and progression logic, and the parameter, field and int-type checks. I choose this over a local enum or per-file private constants, because those would duplicate the mapping in every plugin and could drift out of step with AptObject.

The hard constraint is C#'s switch. Case labels need compile-time constants, so AptObject has to expose these kinds as const int with exactly the current values, not as static readonly fields. That still needs a look before anything else moves. If even one value differs, such as EQ_EXPRESSION not being 134, a case silently changes meaning or two labels collide.

There is one subtle spot. In the inc/dec branches, `goto case 134;` keeps its literal target, which jumps to the label whose value is 134, now written as AptObject.EQ_EXPRESSION. It only keeps compiling while that constant stays 134. I leave it alone for now but note it for a follow-up. The language checks against 4 and 16 also stay numeric, because they are not node kinds. The comments that still quote numbers like "Kind 132" or "kinds 153 and 151" become less useful next to named cases. Rewriting them is optional, but it is worth doing so they do not contradict the code.

Behaviour must not move at all. In the plain index case, LT and NE against another array report AuditIOB.2 and stop only at level 2 or above. With a literal 0 bound and GE, PRE_DEC passes while POST_DEC reports AuditIOB.3. With NE and GT, POST_DEC passes while PRE_DEC falls through to the EQ handling. For LT and NE with POST_INC, the check reports as EQ does, while PRE_INC gets the array comparison.

Tests should feed each plugin small programs and pin down the resulting messages. For the index check, that means a for loop bounded by sizeof-based length with each comparison operator, the language-dependent LE case, and each of the four inc/dec forms against literal 0 and against an array length. Separate cases should cover AuditEOBA.1 with and without implicit casts, FIN skipping plain assignments, and enum masks built from BOR, BNOT and zero literals. The expected outputs should be recorded before the rename and compared after it.